The main window's code-behind carries confusing names that make it hard to read and maintain. The settings-change handler is called MainPropertyChanged even though it reacts to the settings store's FieldUpdated event. The coordinator field is called _viewModelFeedbackHandler although it holds a MainWindowCoordinator. A focus helper's name is misspelled ("Foucs"). Drag and drop is reached through a using alias rather than its real type name. I want these names to match what they refer to, in line with the Settings_FieldUpdated naming being adopted elsewhere. Behavior must stay exactly the same.

The main window constructs several behaviors in its constructor. One is a drag-and-drop behavior shared by the sidebar tree, the snippets grid and the snippets list. It is created through a file-level alias, DragDrop, that points at Snippets.UI.Helpers.DragAndDropBehavior. The constructor also creates a MainWindowCoordinator, stores it in _viewModelFeedbackHandler and calls AttachDragHandlers on it. When the window is restored it subscribes MainPropertyChanged to SettingsStore.FieldUpdated. That handler checks for SettingKey.UI_TaskbarTrayVisibility and calls ManageApplicationTaskbarPresence with the store's current value. OnWindowClosed undoes this: it unsubscribes the handler, disposes the behaviors and calls DetachDragHandlers. The Enter-key handling calls a static helper spelled MoveFoucsToNextElement.

Nothing here is broken at runtime. The problem is readability. "MainPropertyChanged" suggests an INotifyPropertyChanged handler, not a settings-store callback. "_viewModelFeedbackHandler" hides the fact that the field is the window's coordinator. The typo in the focus helper shows up in searches. The alias adds a layer of indirection, and the name DragDrop is easy to mix up with System.Windows.DragDrop in a WPF file.

I'm renaming the handler to Settings_FieldUpdated and its parameter to key, following the usual Source_Event pattern. The view models that subscribe to the same event are getting the same name, so a search for one subscription finds them all. The field becomes _coordinator, and the helper becomes MoveFocusToNextElement. I'm removing the alias and writing DragAndDropBehavior directly. I'll need to confirm that Snippets.UI.Helpers is already imported, or that the type resolves some other way, because dropping the alias must not leave it unresolved. Without the alias, the bare name DragDrop can no longer shadow anything, which removes the ambiguity rather than moving it.

While I'm in the handler I'm also removing the temporary variable viz. It now passes ServiceLocator.Resolve<SettingsStore>().UiTaskbarTrayVisibility straight to ManageApplicationTaskbarPresence. That is the same expression the restore path already uses, so the two call sites now read alike. I considered a wider refactor, such as caching the resolved SettingsStore in a field, but that changes when the store is looked up. This task is meant to leave behavior exactly as it is, so I'm not doing it.

The main edge case is subscription symmetry. The += in the restore path and the -= in OnWindowClosed must both name the new handler. If one is missed, the build either fails or, worse, an unsubscribe quietly does nothing and the settings store keeps the closed window alive. Both must change together, and the same applies to every use of _coordinator for attach and detach. The ordering inside OnWindowClosed stays as it is: settings are saved before the behaviors are disposed. Any XAML or other file that refers to these members by name needs a search. They are private, so probably nothing outside this class uses them.

A test should check that changing UI_TaskbarTrayVisibility in the settings store still updates the taskbar presence while the window is open. It should also check that after the window closes, raising FieldUpdated no longer reaches the window, which proves the unsubscribe matches the subscribe. Pressing Enter should still move focus to the next element, and drag and drop between the sidebar tree, the grid and the list should keep working.